Two purchase paths in the shop manager copy the price into a throwaway local before reporting the in-app purchase to analytics. The copy adds nothing but clutter. The same price should be passed straight through, with analytics receiving exactly the same values as today.

In both places where a completed purchase is reported, the code declares a local `_price` as a double, assigns `price` to it, and passes it as the first argument to `Stats.Analytics.iap`. The same `price` is also passed as the last argument. In the second path `price` is filled by `float.TryParse`, so it is a float. In the first path it is probably the same float. The local exists only to widen float to double, and C# already does that implicitly at the call site. The copy is redundant, and it also makes the two price arguments look as if they might differ.

I drop the local in both spots and pass `price` directly. The widened value is identical, so the reported numbers do not change. Casting explicitly at the call would be no clearer than letting the compiler widen. I should still check that `iap` has a single overload, so that passing a float cannot bind to a different one. The other locals, `_quantity`, `_productName` and `_fish`, and the `DataAnalytics` event stay as they are. Any test only needs to confirm that `iap` receives the same price as before.